Across the SDK extension classes, local variables, loop variables and parameters carry one-letter or otherwise meaningless names such as b, r, a, f, fj, v, d, z2 and s. This holds in the status button list, the relay list, the toggle switch and the button list alike. Reading a loop like "foreach (var r in this.Buttons)" or a call like "setValue(b, d)" means tracing back to find out what each one holds. Please give these descriptive names that say what they refer to, so the lifecycle methods and UI setup can be read and maintained easily. Behaviour must stay exactly the same.

In this status button list, the constructor loops from 0 up to, but not including, getMaximum(). Each pass builds a CPLLCSDKUIXButton descriptor called args and wraps it in a CPLLCSDKExtensionUIStatusButton called b. It sets hasSequence and hasEvent from hasAction, sets keepStatus to true, and adds the result to Buttons. The lifecycle overrides walk Buttons with loop variables named r or b. Those overrides are Dispose, Link, establishProperties, establishActions, establishEvents and initializeUI. The names differ between methods even though each one iterates the same collection of status buttons. Calling the descriptor args is also misleading: it is a button model, not an argument bundle.

My plan is a pure rename. The descriptor becomes button and the wrapper becomes statusButton, which shows the split between the plain UI model and the extension object that owns it. Every loop over Buttons uses button, because here the items are the buttons of this list. I am keeping the loop shape, the early returns in establishActions and establishEvents, and the order of assignments as they are. I considered folding the assignments to hasSequence, hasEvent and keepStatus into an object initializer, or turning the loops into a helper such as ForEach. I am not doing either, because it would mix a structural change into what should be a naming-only review.

Link needs one careful check. It copies button.Value.index into a local called index before building the onButtonPressed lambda, so each callback captures its own index and not the loop variable. That copy has to stay exactly as it is. The same naming pass also needs to happen in the sibling classes. In the relay list, Dispose loops over toggles, sliders and subList, and the helpers take an index or cmd. In the toggle switch, setValue becomes (state, isFeedback), with wasSuppressed and index as locals. That class also loses the explicit cast to BaseDriverEntity before PropertyChangeTracker. Dropping the cast is the one edit there that is more than a rename, and it should be checked that getOwner().Base still exposes that member directly. In the button list, the loop variable becomes button and the UI string becomes ui. Parameter docs that still mention an old name, like the param comment in the toggle switch, need updating too.

Nothing observable should change, so the tests should confirm equivalence. The constructor should still create getMaximum() buttons with consecutive ids and names of the form type plus a number starting at 1. After Link, pressing each button should call handlePress with that button's own index. Dispose, establishProperties and initializeUI should each reach every button exactly once, and so should establishActions and establishEvents whenever they do not return early. A clean build is the first check that no reference to an old name is left anywhere.